In the word-matching game, a right answer can be rewarded more than once. If a tile is dropped back on its place while a correct word is still being rewarded, the score goes up again and another cliff is added. Also, dropping a dragged tile where no collider is hit should send it back to its start place, not break. Each word should count exactly once.

Check() calls CheckIfRight() and, when it is true, runs Common.CorrectAns, cliffRoute.AddCliff and plays the word's audio. Nothing stops a second drop from running Check() again before the next word appears. Since the arrangement is still right, the reward fires twice. The fix is to gate Check() on canClick and set canClick to false as soon as a right answer is accepted. It stays false until the next word is shown. This probably relies on code further down that sets it true again when the next word is shown, which I still need to check. HotAirBalloon uses the same guard, so this keeps them consistent.

For the drop: the body runs only when Physics.Raycast hits. A release over empty space with a tile held therefore leaves PrimaryObject dangling. I'll also enter the branch when PrimaryObject is set. Because Hit.collider can then be null, the tag compare needs a null check, and the else path returns the tile to PrimaryObjectPosition.

The test should drag a tile onto its own place while the right word is being rewarded. It should then assert that the score is 100 per word and that the cliff count does not grow.